Closing the tuning wizard while offline throws an exception. On teardown the wizard panel unsubscribes from the "Cam Sync Adjustment" option on the current calibration, but offline there is no calibration. Closing should work cleanly in that case, so users can leave the wizard without a crash.

The teardown code in this wizard panel takes the calibration from WizardManager.GetInstance().Calibration. It calls GetOption("Cam Sync Adjustment") on it and unhooks HandleCSAProperyChanged from that option's PropertyChanged event. It then detaches panel2 from its parent's controls so the next load can add it again. When the wizard is closed offline, Calibration is null, so the GetOption call throws a null reference exception. The cleanup after it never runs, which means panel2 probably stays attached and the next load breaks too.

My fix is to skip the unsubscribe when Calibration is null and let the rest of the teardown, including removing panel2, run as before. With no calibration object there is nothing left to unsubscribe from, so skipping is correct. I am not handling a null return from GetOption. The option should exist whenever a calibration does, though that assumption still needs a check. A test should close the wizard with no calibration loaded and confirm there is no exception, that panel2 is removed, and that reopening works.